CSV import misreads decimal numbers on machines whose culture uses '.' as the thousands separator. Under German settings, "2.5" comes in as 25. Values that cannot be parsed are not reported as errors either. Imports must keep the intended numbers and flag bad cells.

The numeric parse helper tries the current culture first, then the invariant culture, both with NumberStyles.Any. That style includes AllowThousands. In de-DE the group separator is '.', so "2.5" succeeds on the first attempt as 25 and never reaches the invariant fallback. The existing test runs under fr-FR, whose group separator is a space, so it never caught this. Switching the test to de-DE exposes it. I can keep the two-culture fallback and just mask out AllowThousands in both calls. Then "1,5" parses via the current culture, and "2.5" fails there and falls through to invariant. The trade-off is that real grouped input like "1.000" is no longer read as a thousand. For import data, that is acceptable to me.

Separately, when ParseValue returns null, the loop currently passes that null straight to prop.SetValue. The bad value is silently dropped, and a value-type property is set to its default. I want to add a message to the errors collection already used in that loop instead, naming the value, the column and the property. The de-DE test should assert 1.5, 2.5 and 3 for the three rows.